Checking whether the current user uses metric units depends on a kernel32 locale call. Where that call is not available, the check cannot run. It should still give the right answer from the user's region, so that anything relying on it keeps working.

Today IsCurrentUserUsingMetric calls GetLocaleInfo twice with LOCALE_USER_DEFAULT and LOCALE_IMEASURE. The first call passes length 0 to learn the buffer size. The second fills a buffer of dots, and the function returns True only when the result starts with "0". All of this hangs on the kernel32 entry point. Where that entry point cannot be loaded, the first call throws instead of answering. The rest of the work, such as the new test base class and the backslash-to-slash path handling, points the same way: the code has to run where Windows-only pieces are missing.

Rather than guard the P/Invoke or catch its failure, I will ask System.Globalization.RegionInfo.CurrentRegion.IsMetric. The framework supplies it everywhere, it needs no buffer bookkeeping, and the whole function becomes one line. One edge case is a user who overrides the measurement system separately from their region. The region-based answer may differ from the old LOCALE_IMEASURE value there, and I accept that. The GetLocaleInfo declaration probably has no other callers and can go, though that needs a look. A test should check that the call does not throw and that it matches the current region's IsMetric.